When several threads request a thumbnail for the same new image at the same moment, some of those calls fail. The existence check and the insert into the thumbnail data are not done together, so a second caller can hit a duplicate-key failure. Concurrent requests for the same image should all succeed and each return a thumbnail whose file exists.

In the thumbnail manager, the method that returns thumbnails computes a hash code for the requested data and checks `thumbData.ContainsKey(hashCode)` outside the lock. Only the `m_Data.Data.Add` call runs inside `lock (lockObject)`. Two threads can both see the key as missing and both reach Add, and the second Add throws. The existing-entry path also reads the collection again and indexes into it without the lock. I'll do the lookup and the insert together under the lock with `TryGetValue`. A null `data` then means this caller inserted the entry and must run `CreateThumbnail` and raise the received event. Otherwise it falls through to the existing handling, which starts by clearing `ProcessedNow`. I considered a concurrent dictionary, but the collection type belongs to `m_Data`, and that is a larger change. One gap remains: a caller that finds an entry inserted a moment ago may not wait for `CreateThumbnail` to finish. The later code probably regenerates a missing file, but that needs a look.

The test should start eight threads behind a `ManualResetEvent` so they begin together. Each thread requests thumbnails for the same ten fresh images, and every returned `ThumbnailPath` must exist on disk. Exceptions are gathered in a `ConcurrentBag`, so any failure inside a thread reaches the main thread, and the bag must end up empty.